After a Tentacle upgrade batch, machines whose upgrade failed are still marked as no longer needing an upgrade. Only machines with a successful upgrade result should have that flag cleared. Failed ones must keep it so they are retried and stay visible as outdated.

Right now the session block builds `machineIds` from every machine in the batch and runs `TempStorePatch` over the `MachinesByNeedUpgrade` query for all of those IDs, setting `NeedsUpgrading = false`. The in-memory loop is a little narrower: it skips machines with no result at all. But it ignores `Success`, so a failed result with a matching `TentacleUri` still counts. Either way a failed upgrade gets recorded as done. The existing comments even say this openly.

I'll apply one rule in both places: a result counts only when `x.Success` holds and its `TentacleUri` equals the machine's `Uri`. The loop check and the ID filter must agree. Otherwise the in-memory entities and the stored index would disagree. So I can't fix only the loop. The patch would still wipe the flag for failures. I also need to update the comments.

Edge cases to cover:
- a machine with several results where any one succeeded still counts;
- a batch with no successes yields an empty `machineIds`, which probably makes the patch a no-op, but that needs a look.

Tests should pin down that failed and missing results leave `NeedsUpgrading` true in both the entity and the index, and that successes clear it.